The other-voucher record page never initializes or loads its data when it opens. The constructor wires the Load event to a handler that isn't defined. Opening a voucher by key should show its saved values, report a load failure with the reason, and apply the usual permission checks on first display.

Right now FinOtherVoucherRec does AddHandler Load, AddressOf Page_Load, but the class has no Page_Load. So nothing hands G_objService to oVoucher, lMainKey is never set from m_lKeyID, and the record is never loaded into the form. Save and the other handlers then run against an object that was probably never given its service. The sibling record pages (the truck and supply-link ones) need the same handler, so I'll follow the same shape here and not invent a different one.

On every request the handler sets the service and copies m_lKeyID into lMainKey. Only on the first load does it call LoadFromDB, and only when the key is greater than zero, so a new record skips loading. On success it calls ShowFrObj. On failure it puts "Load Data Error!" plus oVoucher.ErrorMessage into m_strErrorMsg. After that it calls PrvCheck. I still need to confirm that PrvCheck exists on this page. Tests should cover: a valid key fills the form, an invalid key sets the error message, and a zero key leaves the form blank.